The equality of this key-like type is broken in two ways. Equals throws when either quantity list Mengen is null. GetHashCode uses the list's reference, so two instances that Equals considers equal usually hash differently. That breaks dictionaries and sets. Equals should treat a missing list as equal only to another missing list, and equal instances must hash alike.

Right now Equals compares KeyAgru, KeyAaus and KeyLief, then checks Mengen in both directions with All and Contains. That gives a set comparison where order and duplicates don't matter. If either list is null, it dereferences it and throws. GetHashCode combines the same keys with Mengen.GetHashCode(), which is the list's identity hash. So two equal instances with different list objects almost always land in different buckets. I'll guard Equals: when either side is null, the result is whether both are null; otherwise it keeps the two-way Contains check. For the hash I need something that ignores order and duplicates, so I'll take Distinct over the elements and XOR their hashes, using 0 for null elements. Sorting would also ignore order, but it needs comparable elements, and XOR over distinct items is simpler. Note that Distinct is needed because XOR cancels repeated items.

One edge case: an empty list hashes to 0, the same as a null list. That's fine because a collision is not an inequality. Element types must have value-based Equals and GetHashCode, which I should probably still check. Tests should pin down that null equals null and null does not equal empty, with no exception. They should also cover reordered and duplicated lists comparing equal with equal hashes, and lookups in a HashSet.